Approval users that differ only in e-mail type or task type must stay distinct when a row is saved as JSON and read back. Today the two key parts come back as 0 after that round trip, so the rebuilt row no longer matches its stored key. Both values should survive JSON, and both should stay part of the user's key.

In the SystemDb approval users entity, Email_Type and TASKTYPE are marked [Key] with column orders 3 and 4, but they are declared internal. The doc comment on them already names the problem: Newtonsoft.Json skips internal members by default, so a user row rebuilt from JSON gets 0 for both and will not match its stored key. I could teach the serializer about internal members with an attribute or a custom contract resolver. But that would only fix the one path that uses those settings. Making the two properties public, like Group_ID next to them, fixes every default serializer and removes the need for the warning comment, which I will drop.

The risk runs the other way. These properties are part of the composite key, so the change must not break how the model maps them. The test gets SystemModel by reflection from the GpAddIn assembly, which is probably needed because that type is not public to the tests. It builds the context against the test SQL server and reads the conceptual ME_PowerApprovalUsers entity from the metadata workspace. It then asserts that both Email_Type and TASKTYPE are key members. That pins down that two users who differ only in e-mail or task type are still told apart by their key.